In the products module, picking a category in the tree for the first time leaves the products grid empty, because nothing loads until some other category has already been chosen. Products, and the first-letter filter of the category, should appear as soon as any category is selected.

Right now the selection handler sets the header text, then reloads only when both productsCodebook.SourceLevel and level are non-null and their primary keys differ. On first use SourceLevel is still null, so the outer condition fails. The level is never assigned and PrepareData never runs. Since SourceLevel stays null after that, every later selection fails the same check, and the grid never fills. PrepareData also reloads only the rows, so the first-letter filter is not refreshed for the new level.

I'll make the condition load when SourceLevel is null or the keys differ. I'll also call the codebook's DoPrepareData, which reads the first letters and then the rows. Reselecting the same node still just updates the header. The dropped level null check needs a look: I should confirm that level cannot be null at this point. A test should select a category on a fresh module and check that rows and letters appear. It should then pick another category and see the grid reload, and reselect the same one without a reload.